The visitor version checks in the geometry classes (aggregate, point, arc and others) compare each visitor's Version against bare literals like 1, 2 or 3. The same literal is repeated again in the error text. Nothing ties these numbers to the visitor interface they belong to. When an interface's expected version changes, every check has to be found and edited by hand, and a missed one means a check that silently disagrees with its own interface. Each check, and the number its error message reports, should come from one named per-interface version value. Accepted versions and message wording stay exactly as they are.

Today each AcceptGeometryVisitor, AcceptCurveVisitor and AcceptSegmentVisitor in FMEOAggregate, FMEOPoint and FMEOArc checks visitor.Version against the literal 1. It then builds "Incorrect visitor version for ... Version 1 expected. Version N received" by appending the same literal. Other classes repeat this pattern with 1 for surface visitors, 2 for the simple surface visitor and 3 for the simple solid visitor. In some places the literal goes into a local expectedVersion first. The numbers are correct now, but they are scattered copies with no link to the interface they describe.

The real need is a single source for each interface's expected version. Each visitor interface should expose its own version value: IFMEOGeometryVisitor.IFMEOGEOMETRYVISITOR_VERSION_1, IFMEOCurveVisitor.IFMEOCURVEVISITOR_VERSION_1, IFMEOSegmentVisitor.IFMEOSEGMENTVISITOR_VERSION_1, and the matching surface, simple surface and simple solid values. Both the comparison and the appended number in the message should use that value, so they cannot drift apart. I considered a shared helper that takes an expected version and an interface name and throws. It would save lines, but it would also change the call shape across many classes. It would still not say where the expected number lives. Naming the value on the interface keeps each check readable at its own site and makes the version part of the interface's contract. I also prefer it to keeping local expectedVersion variables, since those are just the literal under another name.

The behaviour has to stay exactly the same. Each constant must hold the number its literal held: 1 for geometry, curve, segment and surface, 2 for simple surface, 3 for simple solid. The check stays a strict inequality, so a higher version is rejected just like a lower one. The message text must not change, including the interface name, which already differs per check. The arc's curve and segment paths need their own interface's constant, not the geometry one. Copying the wrong constant across is the easy mistake here, because every value is currently 1 and the tests would not catch it.

Every place that uses these literals has to move together: the aggregate, point and arc classes, the classes that check geometry, surface and simple solid visitors, and the mesh class with its expectedVersion locals. The constants must exist on the interfaces before any of this compiles. I should also grep for any remaining "Version != " comparisons against bare numbers, since others probably exist.

Tests should assert, per Accept method, that the matching version is accepted and the visit method is called. They should also assert that a mismatched version throws FMEOException before any visit call, with the exact text, for example "Incorrect visitor version for IFMEOSimpleSolidVisitor. Version 3 expected. Version 1 received". Cover both a higher and a lower version.